After the "線號機使用中..." (machine in use) message in the ribbon check, the periodic timer stays off for good, so background polling silently stops. Separately, a continuation-mark replacement longer than six characters makes segment building fail. Both should work: the timer resumes after the busy message, and replacements of any length keep text and attributes in step.

Check_Ribbon saves timer1.Enabled in lTimer1Enabled and turns the timer off while it owns the COM port. The normal exit restores the saved state. When opening the port fails with HResult -2147024891, it shows "線號機使用中..." and returns without that restore, so timer1 stays off. The smallest fix is to set timer1.Enabled back to lTimer1Enabled just before that return. A try/finally would cover every path, but the method is long, and I'd rather not change how the other exits behave here. I'll also update the comment so it no longer describes the old behaviour.

Further down, the attribute string for a replaced character is built with "------".Substring(0, sRepl.Length). That throws once sRepl is longer than six characters. new string('-', sRepl.Length) handles any length, including empty, and keeps sTextAttrib the same length as sText. This matches how the serial-number placeholders elsewhere now rebuild sTextAttrib as dashes at the text's length.

Tests should check that timer1 is enabled again after the busy-port message, and that a replacement longer than six characters builds without error and gives attributes the same length as the text.